Loft options can't be duplicated. Anyone who needs a variant of an existing UILoftOptions, for example to tweak one setting for a single loft without disturbing the shared instance, has to copy every property by hand. That is error-prone and easy to get out of date. A straightforward way to copy an options object is wanted.

UILoftOptions today has only the implicit parameterless constructor and a set of auto-properties: RuledSegments, Periodic, LocalGuide, Solid, RotationalSegments, PreferSkinning, ClockIt, MergeWireCoedges, SheetMetalBlend, NormalToCenterlineBlend, OptimizeTolerance and TightSurfaceTolerance. I'll add a copy constructor that assigns each of these from the source instance. Declaring it removes the implicit default constructor, so I also have to write an explicit empty one to keep existing `new UILoftOptions()` callers compiling. I prefer this over MemberwiseClone or a Clone method. An explicit copy is visible in the class, and the doc comment can say it copies per-instance settings only. If the class has static members, they stay shared, and that distinction needs a check. The property types probably aren't reference types, so a shallow field-by-field copy should be enough, but I want to confirm that for the tolerance properties.

The risk is drift. A property added later has to be added to the constructor too. A test should set every property to a non-default value, copy the object, assert each value matches, then change the copy and assert the original is unchanged. LoftUnit is gaining a constructor that starts from a list of sections at the same time, probably so looser callers can build lofts, and those callers may want copied options.